The internal drawing helper that every PdfBarcode holds as optionsMap is called FileEditor, even though it handles barcode drawing rather than file editing. The misleading name makes the barcode code hard to follow. Rename the class so its name says what it does, with no change in behavior.

Each PdfBarcode creates one of these helpers in its constructor, right after it sets the default background, bar and text colors, and keeps it in the internal optionsMap field. The class sits in Mivoza.Pdf.Pcl under a "drawing" comment and holds a PdfGraphics. Nothing about it is file editing, so FileEditor points readers the wrong way. I will call it BarcodeDrawer. The field name optionsMap is also unclear, but renaming it would touch every subclass that reads it, such as Pdf2DBarcode. For that reason I am leaving it alone here and changing only the type.

The class is internal, so no public API changes. I still need to search the whole project for any other reference to FileEditor: other barcode types, casts, or reflection on the type name. A rename-only change needs no new behavioral test. The existing barcode rendering tests should pass unchanged and produce the same output.